Callers that hold UTF-8 JSON as a byte array, for example from a network buffer or a file read, have no direct way to deserialize it into a typed object. They must first decode the bytes to a string, which is extra work and extra allocation. A typed deserialize entry point that takes the bytes directly is wanted.

Right now the typed `Deserialize<T>` overload takes JSON text. It calls `Parse(jsonText, settings)` and hands the result to `Bind<T>` along with the resolver and the `autoBind` flag. A caller holding UTF-8 bytes has to decode them to a string first, just to reach the same path. The simplest fix is a sibling overload that takes `byte[]` and keeps the same optional parameters and defaults, so it reads like the string version. It routes through `Parse` and `Bind<T>` exactly as the text overload does, so the binding logic is not duplicated.

This relies on a `Parse` overload that accepts `byte[]` and settings. I need to confirm that it exists or add it, and that a null array parses as a missing document rather than throwing, because that is what the doc comment will promise. Tests should check three things: UTF-8 bytes round-trip to a typed value, null bytes behave like a missing document, and `autoBind` set to false binds as `T`. A UTF-8 BOM is worth checking too.